The virtual cursor's world position is off unless the game runs at 1920×1080. At other resolutions, clicks and hover checks land away from where the cursor appears. The world position should match the visible cursor at any screen size.

The method that returns the cursor's world position takes VirtualCursorObj's localPosition and offsets it by half of m_ScreenW and m_ScreenH, moving it from a centre-origin space to screen space. It then passes the result to Camera.main.ScreenToWorldPoint and zeroes z. The trouble is that localPosition is in the canvas's reference units, which are probably a 1920×1080 layout, while ScreenToWorldPoint expects real pixels. The two only agree at that size, so at any other resolution the point drifts further from the cursor the further it sits from the centre.

My fix is to rescale x by m_ScreenW/1920 and y by m_ScreenH/1080 before the offset is applied, and to leave z and the null guard as they are. Reading the canvas scale factor would be cleaner. I still need to check that the canvas reference really is 1920×1080 and that it scales both axes independently, because a match-width-or-height setting would break this. A test should confirm that the cursor at the centre maps to the world point at the screen centre, and that a cursor at a corner maps to the matching screen corner at a non-default resolution.